Two overloads on the parse-tree node class that find the nearest enclosing node of given kinds have an unreadable, meaningless name. Call sites in code completion read as noise. The method needs a descriptive name so that callers and readers can tell what it does.

Both overloads currently share a single-character name that says nothing. One takes a params array of MessageCode and returns the nearest enclosing SyntaxNode via FindFirstNodeOfType. The other takes two kinds and returns the result cast to NamedSymbol, which is null when there is none. Their doc comments already explain the behaviour, so only the name is wrong. I'll rename both to FindEnclosing and keep them as overloads rather than split them into separately named methods. Callers such as the completion code that looks up the enclosing MethodNode via MessageCode.Value154 then read naturally. The bodies stay untouched.

Every call site has to move to the new name. One known case is the method lookup in the completion code. Other unclear members are being renamed alongside, such as the context's current link node and the loader's namespace check. Overload resolution needs a check: a call with exactly two MessageCode arguments still binds to the two-argument overload returning NamedSymbol, not the params one. A test should confirm that the two-argument form still returns null when nothing of either kind encloses the node.